The share panel for eForms produces an embeddable "button" snippet whose onclick opens 'eForms/ReportView.aspx?id=...' with a relative path. When someone pastes that snippet into a page on another site, the button opens a broken URL on that site. The plain link and the iframe snippet both already include the host name. The button should also point at the full public address.

Separately, every time a share code is generated, the QR image work leaves a bitmap, a memory stream and the barcode control undisposed. On a busy web server that leaks GDI and native handles. These resources should be released deterministically.

There are two places in this page where the share artifacts are built for a form: one around the initial load and one that ends with upPnlShare.Update(). Both build PublicLink, HtmlLinkCode, HtmlButtonCode and JSCode from HostName and PublicKeyE, then render a QR code through GenerateBarcode and convert it to a base64 PNG data URI for QRCode. PublicLink, HtmlLinkCode and JSCode all prefix HostName. HtmlButtonCode's window.open call does not. It passes a bare 'eForms/ReportView.aspx?id=' + PublicKeyE. A relative URL resolves against whatever page hosts the snippet, and since this is code meant to be pasted elsewhere, it will almost never resolve to our server.

The fix for the button is to add HostName in front of the path inside the window.open argument, the same way the other three artifacts already do. I could reuse PublicLink, but the surrounding strings are all written as inline concatenations. Matching that style keeps the two copies easy to compare. The change has to go into both copies, since they are duplicated verbatim apart from a missing space before the + that precedes Resources.eFormResources.A47 in the second one. I'll leave that spacing alone because it has no effect on output. Merging the duplicated blocks into a helper would be cleaner, but it is a larger refactor than this fix needs.

On resources, the current code declares a Bitmap and a MemoryStream as locals and never disposes either. Bitmap wraps a GDI+ handle, so leaking it per request on a server can eventually exhaust handles or cause intermittent "generic GDI+ error" failures. I'll wrap both in using blocks. strBase64 has to be declared before the block so that QRCode can still be assigned after it. Calling ms.ToArray() inside the block is convenient, though MemoryStream.ToArray also works after the stream is disposed.

Inside GenerateBarcode, barcode1 is a control created to draw into the bitmap. After DrawToBitmap it is no longer needed, but it is never disposed, and a WinForms-style control can hold a window handle. I'll dispose it right after drawing and before returning the bitmap. The returned Bitmap is independent of the control, so disposing the control doesn't invalidate it. Ownership of the bitmap now clearly sits with the caller, which disposes it through the using. I should check that nothing else holds barcode1 or expects to reuse it after the call. It looks local to the method, but I'll confirm.

Edge cases: if HostName lacks a trailing slash, the button URL would be malformed. The existing link and iframe code make the same assumption, though, so the button now behaves consistently with them rather than introducing a new dependency. If GenerateBarcode throws, the using blocks never run and nothing new leaks beyond what the method itself allocated. If Save throws, both objects are still disposed.

A test should check that the generated HtmlButtonCode contains the same absolute URL as PublicLink inside window.open, for both code paths. It should also check that QRCode still starts with the PNG data URI prefix and carries a non-empty payload, which confirms the PNG bytes were captured. A repeated-generation stress check watching the process's GDI handle count would confirm that the leak is gone.